The framework test methods in Tests.Framework carry numeric prefixes such as Job09_ through Job18_, and the app tests elsewhere have comments like "Job 1:" or "Job 8, with job 6's count…". These numbers point to a job list that a reader of the tests cannot see, so they add noise and make the names read as a checklist instead of a description of behaviour. Test names and comments should describe only what is being checked, so that failure reports and the test explorer read cleanly and stay stable if the list is renumbered.

Each [Fact] in the framework test class currently has a name made of a job number followed by a descriptive phrase, for example Job09_RemoteConfigAnswersFromTheSheetsLoadedAtStart or Job15_NodeGraphWalksFromBeginToEnd. The descriptive part already says what the test checks: remote config reading the sheets, localization following the device language, saves going to prefixed files, pooled audio at the mixer volume, escape toggling pause, the internet check, the node graph walk, stat dependencies, the UI service views, and the mix of assets, camera, cursor, log states and serializer. The job number adds nothing a reader can follow.

The numbers matter for a practical reason. xUnit reports tests by method name, so every failure line and every entry in the test explorer includes a number that points to an outside list. If that list is reordered, split or dropped, the names stay behind and mislead. The app tests have the same problem in comments. "Job 2." on its own says nothing, and "Job 8, with job 6's count of other users and connection dot" only makes sense with the list at hand.

My fix is to strip the JobNN_ prefix and keep the descriptive rest of each name as it is. I considered two other options. I could replace the numbers with category prefixes such as Audio_ or Ui_, but the class already groups these tests and the phrases name their subject at the start, so that would be redundant. I could also leave the numbers and add a comment that explains them, but that keeps the outside reference alive. In the app tests I rewrite each comment as a plain statement of the step. Where a comment was only a bare number, as with "Job 2.", I write out what the following steps do: visiting both menus, going back from each, and quitting. The "Job 8 … job 6" comment becomes a sentence about the client following the session while the therapist sees the count of other users and the connection dot.

The renames change no behaviour, but a few edge cases still need checking. Nothing should refer to these tests by their old names, such as a filter string, a CI trait selection or a documentation list. I will search the project for the JobNN_ pattern and for "Job " in comments so none are left half-converted. The other files changing alongside this one probably contain more of these references. Each new name must stay unique within the class. That holds here because the descriptive suffixes were already distinct. The helper that collects playing AudioSources by clip name sits between two tests and is not affected.

The test bodies stay the same, including the assertions, the Frames.Run calls, the waits on host output and the Russian UI strings they check. Only identifiers and comments change, so the Russian text in the assertions must stay byte-for-byte identical.

There is no new behaviour here to pin down with a fresh test. The check is that the suite still builds and that every renamed test is still discovered and passes under its new name. A quick look at the discovered test list should show the same number of facts as before, with no JobNN_ prefixes left.